The list of panels whose commands are ignored is built wrongly. A panel lands in IgnoreCommandsPanels when its command bit differs from its status bit, so panels flagged only in the status map show up, and flagged panels with a matching status bit are dropped. The list should hold exactly the panels whose command-map bit is set.

Today the loop over panels 1 to 128 reads two bits for each panel from pd3.Data. The status bit comes from the first 16 bytes and the command bit from the block at offset 16. The panel is added to IgnoreCommandsPanels when the two bits differ, so this is an XOR of the two maps. The nearby comment even defends that. But a panel with both bits set is left out, and a panel with only the status bit set is put in. The command map on its own says whether commands are ignored, so the status comparison is the cause of the wrong list.

I'll test the command bit alone and drop the status read, since nothing else in the loop uses it. I'll also fix the comment so it no longer claims that reading the command map by itself gives a different list. The byte and bit indexing stays the same, which matters at byte boundaries like panels 8, 9 and 128. A test should fill both maps so some panels have only a status bit, only a command bit, or both. It should then check that the list holds exactly the panels with a command bit, including 1 and 128.